The shape allocation and creation helpers have opaque two-letter names (`lt`, `gh`). This makes the WKB readers and the overlay code hard to read and review. Give them descriptive names so every call site says what it does, with no change in behaviour.

In this file the WKB readers `ReadWkbShape`, `ReadWkbMultipoint` and `ReadWkbPoint` reserve point storage through `Module.lt(shape, count, has_z, has_m)`. The name says nothing about what the call does. Readers only learn from nearby comments that it allocates room for a point count with Z and M flags. The sister helper `gh(coord_ref, out shape)` creates a shape record and is just as opaque. It is used throughout the overlay and clipping code, where comments even mention "gh failures" and "lt's order of count, Z, M". I am renaming them to `ShapeAllocate` and `ShapeCreate`, which match the existing `ShapeMakeEmpty` naming. Wrapping them in new aliases would leave two names for one operation, so I am not doing that.

The signatures and return codes stay as they are, so the calling logic is untouched. The readers still allocate `min_xycount`, `num_points_check` or 1 points. Every call site in the other files, plus the comments that name the old helpers, has to move together. I also need to check that nothing else still refers to `lt` or `gh`. `gi` is left alone for now. Existing WKB read tests should pass unchanged, and a build confirms no stale references remain.